Album names, descriptions and locations with characters like "&" or "#" do not come back intact. They get split or cut off in the create-album request, so the listed album no longer matches what the user typed. These values should be stored exactly as given.

Right now the album-creation method adds name, description and location to Querylist as raw strings. It then builds the request URL with HttpUtil.GetQueryFromParas. An "&" in a name starts a new parameter and a "#" ends the query as a fragment, so "Trip & hike" reaches the server truncated. I'll wrap each of the three values in HttpUtil.UrlEncode before they go into the list. I'm not encoding inside GetQueryFromParas, because that probably serves other callers, and some may already encode or sign their values. That needs a look before touching it.

Name is always added, even when it is null. So UrlEncode should treat null as an empty string and not throw; Uri.EscapeDataString rejects null. Description and location are still skipped when empty.

The existing test should now create an album whose name contains "&" and whose description contains "#". It should check that the list returns them unchanged, and that a null description and location still list as empty strings.